Fetching items by a list of ids can return deleted items. The filter sent to the Surpass API combines the id alternatives with the not-deleted condition in a way that likely applies the deleted check only to the last id. Every requested id should exclude deleted items.

GetItemsFilter builds one "VersionOriginalId={id}" term per id, joins them with "||", and appends "&&IsDeleted=false". For ids 3 and 7 that yields "VersionOriginalId=3||VersionOriginalId=7&&IsDeleted=false". If the API's filter syntax gives && higher precedence than ||, as most expression languages do, this parses as 3 OR (7 AND not deleted). So deleted versions of every id except the last can come back. The fix is to wrap the joined OR terms in parentheses, so the deleted check applies to the whole group. That is less work than repeating "&&IsDeleted=false" inside each term, and the URL stays shorter.

I should check that the Surpass filter grammar accepts parentheses. The comment showing the example output needs to be updated to match. A single id becomes "(VersionOriginalId=3)&&IsDeleted=false", which is still valid. An empty id list would give "()&&IsDeleted=false", which is probably malformed, so I want to check whether callers can pass zero ids. A test should pin the exact filter string for two ids, and for one id if that case is reachable.